Call sites for our singleton managers currently spell out the base class every time, as in MonoSingleton<AdManager>.Instance and MonoSingleton<VersusManager>.Create(). This is noisy and differs from managers like TutorialManager, which are already reached by their own name. We want every manager reached the same way, as AdManager.Instance or VersusManager.HasInstance(), across gameplay code and tests. The goal is call sites that read consistently and are easier to scan.

Right now the loader waits for ads by polling MonoSingleton<AdManager>.Instance.IsInitFinished(). It sets MonoSingleton<VersusManager>.Instance.modeEnabled from the killswitch fetcher. It gates the entry interstitial through the same generic form. The ad events, though, are already reached through the class itself, as AdManager.InterstitialDismissedEvent. Global also calls PromotionManager.Create() right next to MonoSingleton<DailyRewardsManager>.Create(). So the code mixes two styles. Because these managers derive from the generic base, Instance, Create and HasInstance are static members inherited from MonoSingleton<T>. That means they can probably already be reached through the derived class name. I expect this to resolve to the same static fields, so behaviour should not change. It is worth confirming that no manager hides these members with its own static of the same name, and that none derives from the base with a different type argument.

I'm doing a plain rewrite at each call site rather than adding per-manager static wrappers. Wrappers would duplicate the base class for no gain. Every user has to change together: Loader, MapTier, MenuControl, MapPane, MechanicPane, Global's create and load sequence, and the AdManagerTests and SaveTests helpers. The existing tests, such as SaveTests checking GetStreakStep(1) after VersusManager.Create(), should still pass unchanged in meaning. I'll finish with a search to confirm no generic-form call sites are left.